Every Vehicle constructor is declared extern, as are the overrides in VehiclePoolEnumerator, so there is no managed body behind them. Plugins running against this Rage layer therefore cannot spawn vehicles in any of the documented ways: by model, by default model, by predicate, at the player or at a position. They also cannot enumerate the vehicle pool. Vehicles should spawn the way Ped does. They should use the given model, the plugin's default vehicle type, or a random matching vehicle model. They should use the player's heading and position when these are left out, and reject models that are not vehicles.

Right now Vehicle has nine extern constructors and no bodies. They cover model, position and heading, model and position, position and heading, position only, no arguments, the three predicate forms, and the protected internal PoolHandle one. VehiclePoolEnumerator also declares its constructor, IsItemValid and GetHandleableByAddress as extern. In a managed implementation nothing is behind those declarations, so creating or enumerating a vehicle cannot work. Ped is getting bodies for the same set of overloads, and the base Entity now offers Place, PickModel and DefaultModel, so I want to follow that same route.

The core constructor takes model, position and heading, and it becomes a call to Place with a kind predicate. Place checks the model against the kind. If it is not a vehicle, it deletes the entity and throws ArgumentException. Otherwise it sets Model, Position and heading. I add a private static IsVehicleModel that checks model.IsVehicle, mirroring Ped's IsPedModel. Every other overload should chain into that one with `this(...)` rather than repeat Place calls the way Ped does. That keeps one place where placement happens. It also means the player-relative defaults resolve in one direction. The position-only form passes Game.LocalPlayer.Character.Heading, and the parameterless form passes the player's Position and then picks up the heading through the next overload.

For the no-model overloads I pass DefaultModel with plugin.DefaultVehicleType and IsVehicleModel. That uses the calling plugin's declared default vehicle when there is one, and otherwise a random vehicle model. The predicate overloads go through PickModel with IsVehicleModel, which throws ArgumentNullException for a null predicate and ArgumentException when nothing matches. That agrees with the existing XML docs. One subtlety: a default name from the plugin attribute might not be a vehicle. Place's kind check then throws ArgumentException, which is reasonable. The PoolHandle constructor now just forwards to base(handle). That constructor registers the handle with EntityPoolProvider and the cleanup manager, and it also sets CreatedByTheCallingPlugin. The vehicle constructors should probably not hit the PoolHandle path themselves, so I still need to check how the parameterless base constructor sets up the handle before Place runs.

Evaluation order matters for the chained calls. Arguments to `this(...)` are evaluated before the target constructor runs, and Game.LocalPlayer.Character is read there. If the player is unavailable, the throw happens before any entity exists, which fits the documented InvalidOperationException case. Whether that exact exception type surfaces depends on how LocalPlayer behaves. That needs a look, but I won't change it here.

For the enumerator, the constructor forwards the pool to the AdvancedPoolEnumerator base. IsItemValid looks the address up in Game.EntityPoolProvider and accepts only Vehicle instances, so peds and objects in a shared pool are filtered out. GetHandleableByAddress returns the same lookup. The cast from UInt64 to uint assumes the addresses are the pool handles the provider was keyed with, which is probably true given how Entity registers itself. The MarshalAs return attribute on IsItemValid is harmless, so I leave it.

Tests should confirm several things. A vehicle built from a car model ends up with that model, position and heading. Passing a ped model throws ArgumentException and leaves no entity behind. The position-only constructor takes the player's heading, and the parameterless one takes the player's position. A null predicate throws ArgumentNullException and an unmatched predicate throws ArgumentException. A plugin attribute with DefaultVehicleType gets that model. Finally, enumerating the vehicle pool yields only vehicles, never peds created alongside them.